The web API offers profile management (listing, creating, updating and deleting custom authorization profiles, and listing the grantable permissions). However, requests to it cannot be served because nothing supplies the service behind it. Profile management should work end to end so administrators can define their own profiles.

The web API module setup in WebApiModuleSetupExtensions registers hierarchy node filters, such as the navigation and user-management permission enrichers. It does not register any implementation of IProfileManagementService. The profiles-management endpoints probably depend on that interface, so without a registration the container cannot resolve the service when a request comes in. ProfileManagementService depends only on IAuthorizationProvider and keeps no state of its own, so a transient lifetime fits. I use fully qualified names because the namespace is probably not imported here, and this keeps the rest of the file unchanged. The class is internal, so I should check that this assembly can see it.

A test against the profiles-management route should pin down several behaviours:
- Created profiles come back with a generated id and are marked user-defined.
- Updating or deleting a built-in or unknown profile yields nothing or false.
- Listing puts built-in profiles first.
- The permission list mirrors PlatformHierarchicalPermissions.